The client's shared API enum ends at TutorialTimer (32). The server now sends values 33 through 37, for production, trap building, trap health, promotions and the shield cooldown. The client can't name these values, so its data doesn't line up with what the server sends.

The enum is serialized through protobuf and XML. Each member carries a ProtoEnum name and value and a matching XmlEnum name. The highest value today is TutorialTimer = 32. The server's contract has grown past that, so I need to add the next five values in order: Production = 33, BuildTrap = 34, TrapHealth = 35, Promotion = 36 and ShieldCooldown = 37. Each one follows the existing attribute pattern exactly. The numbers have to match the server's, because protobuf only carries the integer on the wire. Renumbering or sorting the names alphabetically would break compatibility, so I only append.

Other shared enums are growing in the same pass, such as EventFactor, the upgrade kinds and the kingdom act kinds. I'll keep the style consistent with theirs. Any switch over this enum, such as timer or icon mappings, probably still needs a look for the new cases. A round-trip test should check that each new value serializes and deserializes through protobuf and XML under the exact names and numbers.